The feedback window's code-behind and nearby code carry leftovers that confuse readers: an unused storyboard field, an unused view-model lookup in the text-changed handler, and a submit handler with an odd name. Tidy these so the code reads cleanly without changing how feedback submission behaves.

In AddFeedBack the class keeps two storyboard fields, _loaderAnimation and loaderStoryboard, but only the latter seems to be in use. TextBox_TextChanged casts DataContext to AddFeedBackViewModel into a local vm that nothing reads. The submit handler is called Submit_Click_new_Button, which reads like an experiment that was never renamed. I'll drop the unused field and the dead local. I'll keep TextBox_TextChanged itself, even though it becomes empty, because markup probably still wires it and removing it would break the build. I'll rename the handler to Submit_Click, and its body stays as it is.

The rename is the risky part. The XAML Click attribute that refers to the old name has to be updated with it, otherwise compilation fails. Any other reference also needs a look. While I'm here, I'll do the same tidying elsewhere: remove a stray semicolon, give the ShowFeedbackPopup locals lowercase names, drop an unused `using static` of BitVector32, and remove Program's private MainWindow property, which returns itself and would recurse endlessly if it were ever read. A check should confirm the project builds and that clicking submit still reaches the handler.